When a metadata object goes through translation and its name in the destination locale is still empty, the name-trimming step fails instead of moving on. A missing translation should be left untouched, and only names longer than the column limit should be cut.

Right now, after translating, the code parses langToolCtx.DestLocaleID. If that succeeds, it reads toTranslateMetaData.Name[destLocaleId].Length and compares it with DbConst.MetadataNameMaxLang. If it is longer, it keeps the first MetadataNameMaxLang characters. The comment even admits that a null name throws here. A name with no entry for the target locale yet, probably because nothing was translated, therefore ends the whole run with a null reference. The right result in that case is to leave the name alone.

I'll put a null check before the length check in the same condition. Short-circuiting then skips the Substring. Setting the null to an empty string would change the data, and catching the exception would hide real errors, so I prefer the check. An empty string still passes through harmlessly, since its length is not over the limit. I also need to update the comment.

Tests should cover three cases. A null destination name stays null without throwing. A name longer than the limit is cut to exactly MetadataNameMaxLang characters. A name at or under the limit is unchanged.